Every data-access routine in rw.dll hard-codes a 120-second command timeout on its OleDbCommand before running the query. There are dozens of these, spread across many classes. When a site has a slow database or a heavy report that needs more time, nothing can be adjusted except by editing each routine one by one, and the copies can easily drift apart. The wanted outcome is a single place that holds the command timeout, which every one of these query routines uses. A future change should then alter all of them at once.

Right now each reader routine in this file follows the same shape. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from strSQL and cnn, and sets objCmd.CommandTimeout to the literal 120. After that it calls ExecuteReader and either loops over Read or sizes an array with pub.sdr_sql.GetDataReaderCount. The same literal appears in eight places in this file. The same pattern shows up in many other classes of the library under different variable names such as cmd, cmdRO, cmdSR and cmdcmd.

This is not a bug in any single query. The problem is a value copied everywhere. Anyone who needs a longer or shorter timeout has to find and edit every copy, and a missed one silently keeps the old behaviour. So I want one named value that all of these routines read.

The pub object is already how every one of these routines reaches shared things, namely pub.sdr_sql and pub.err. So a constant on pub, COMMAND_TIMEOUT, fits how the code is already laid out. I considered setting the timeout inside OpenCnn or some command factory. That would mean changing how each command is created, and some callers add parameters or loop over prms after construction. A plain constant replacement keeps each routine's structure as it is and touches only the one assignment. I also keep the value at 120 for now, so behaviour does not change. Making it configurable from outside can come later, once there is a single place to change.

I need to add COMMAND_TIMEOUT to pub with the value 120 and an int type, because CommandTimeout is an int property. After that, every `CommandTimeout = 120` across the library becomes `CommandTimeout = pub.COMMAND_TIMEOUT`, in this file and the others. A repository-wide search for `CommandTimeout = 120` should come back empty afterwards. One case needs care. In the vehicle-history routine, a comment explains that it allows 120 seconds because of a three-table join. Once the value lives elsewhere that comment can become stale, so I should probably reword it or at least check it still reads correctly. I should also check whether any command anywhere sets a timeout other than 120 on purpose. Those should stay as they are rather than be folded into the shared value.

Several of these routines count the reader first and then run the query again to fill the array. That means the timeout applies to each execution separately. Centralising the value does not change that. I am leaving the double execution alone here, because it is outside the scope of this change.

For testing, there is little logic to pin down. One useful check is that pub.COMMAND_TIMEOUT equals 120, so the refactor is behaviour-preserving. If any routine can be exercised against a test database, asserting the command's CommandTimeout equals pub.COMMAND_TIMEOUT would show that the routine reads the shared value. Beyond that, a build plus a search for leftover literal 120 timeouts is the practical guard.